The defaults for the current-sweep primary channel setting are written out twice, once in each constructor, as literal numbers: start and stop of 0.0, compliance of 1.0 and power compliance of 0.0. The voltage-sweep setting repeats the same pattern with its own values. These defaults should be defined once per sweep kind, so the two construction paths cannot drift apart and other code can refer to the same values.

Both constructors of this current-sweep setting fill the `Wi` buffer the same way. They set the channel, `SweepMode.LinearSingle`, `SmuIsRanging.IsAuto`, start 0.0, stop 0.0, 101 steps, compliance 1.0 and power compliance 0.0. Then they copy the buffer into `interlaced`. The second constructor also calls `SmuPrimarySweepChannelSetting.Adopt`. The voltage-sweep counterpart does the same with a compliance of 0.0001. So if anyone changes one copy, or reads "the default" from somewhere else, the values can silently diverge. I want start, stop, compliance and power compliance to come from one named default holder for this class. The voltage class gets the same treatment. The mcws settings now also take their step count and indexer seed from the interlacing-count traits.

I can't pull this into a single shared constant for both sweep kinds. The current sweep's compliance is a voltage (1.0), but the voltage sweep's compliance is a current (0.0001). The defaults have to stay per sweep kind. I'm leaving the step count of 101 and the ranging code as they are here. Any place that resets or validates against these literals probably needs a look, so it reads the same defaults. A test should pin down that both constructors still give start 0.0, stop 0.0, compliance 1.0 and power compliance 0.0, and that `interlaced` starts equal to the buffer.